The particle emitters misbehave in three ways. ChangeLifeTime and ChangePosition touch only the first particleCount particles, so they either miss particles that Reset appended or run past the end once dead ones are removed. Rotation snaps to whole radians, 0 to 6. When a dead particle is removed, the next one misses that frame's update. Every live particle should be reached, spin should take any angle up to 2π, and no particle should skip a frame.

ChangeLifeTime and ChangePosition loop to particleCount. The list is not that fixed size: Reset appends particles, and Update removes them with RemoveAt. So the loops can miss particles or go out of range. The doc comment even warns that the list must hold at least particleCount entries. I'll loop to particles.Count instead and change the comment to match. In Update, removing at i shifts the next particle into slot i, and the loop then steps past it, so that particle misses a frame. Removing with i-- makes the loop update it this frame. k is still reset to particles.Count afterwards. The rotation line divides an int by the int 1000, which truncates to whole radians. Dividing by 1000f keeps thousandths of a radian, so the rotation can be any angle from 0 to 2π.

The other emitters share the loop and removal patterns and need the same fixes, and one of them shares the rotation line too. One of them also writes a random direction into the orientation that Reset sets, so that needs a look. A test should build an emitter, call Reset more than once, then ChangePosition and ChangeLifeTime. It should check that every particle in the list, not just the first particleCount, carries the new position and lifetime.